Rec_StartX takes its parameters as p0 through p4, so its summary and body refer to opaque positional names. The caller in the wrapper class already calls these values lpncTempFile, pid1, pid2, pid3 and bOnFly. The parameters should carry those same meaningful names so that the recorder entry point reads clearly and matches its call site. Its behaviour must not change.

Rec_StartX opens the stream named by the RECEIVER_TS environment variable and reads 188-byte packets. For each packet it takes the PID from the low 5 bits of byte 1 followed by byte 2, and it writes the packet to the output file when the PID equals any of the three requested values. Today the parameters are p0 to p4, and the doc comment has to explain each one by position ("p4 (bOnFly) changes nothing"). That is hard to read and drifts easily from the call site, where the wrapper passes lpncTempFile, pid1, pid2, pid3 and bOnFly. I'm giving the parameters those exact names. The filter and the summary then say what they mean, and the summary can name bOnFly directly. It is still unused, and the summary keeps saying so.

This is a rename only. It does not alter the signature's types or order, or the filter logic. Callers passing arguments by position, like the wrapper, need no change. Any caller using named arguments would break, so I should search for those. I am also simplifying the wrapper's marshalling into a single StringToHGlobalAnsi cast, freed with FreeHGlobal after the call. The ANSI pointer is still valid only during Rec_StartX. A test should pin down that only packets with the three PIDs are copied, in order.